The holiday master screen has two faults. A holiday record cannot be deleted cleanly, and the "Is General Holiday" column setup is ambiguous. Deleting a holiday should remove its master row and all of its dated holiday lines. Without that, stale holidays remain and no longer match what the list shows.

When a holiday is deleted, the code looks in listDS.Tables[0] for the rows to drop. It selects on "OrgMastId ='" + displayID + "'". That column name seems to come from a different master screen. This screen's table is keyed by HolidayMastId, so the Select probably throws or matches nothing, and the find list keeps showing a deleted holiday. The fix is to filter on HolidayMastId, which is the key the find list is built around. The grid setup also assigns ColumnStyle.DropDownList to IsGeneralHoliday without qualification. I plan to fully qualify it as Infragistics.Win.UltraWinGrid.ColumnStyle. Another ColumnStyle type is probably also in scope, and the unqualified name would be ambiguous.

A test should cover the whole cycle. It should save a holiday that has two detail lines, then find it in gridFindresult by HolidayMastId. Next it should modify the RefNo and save again. Finally it should delete the holiday and confirm that no HolidayMast or HoliDayDet rows remain for that id.